Some names in this menu manager class say nothing about what they do. A private helper is called waitEndOfFrame but does not wait. It detaches an object and renders it into a menu layout. Other locals are called transform, which shadows the inherited property, and nnn. The names should describe their purpose so the code is easier to read and maintain, with no change in behaviour.

The private method waitEndOfFrame is called from one place: when a layout exists, the layout does not already hold the object, and the object's MenuLockItem is not locked. Its body does not wait for the end of frame. It detaches the object from its parent and then converts it into the layout, under the "Convert to texture" region. The name probably describes an earlier coroutine-style version and is misleading now. I am renaming it RenderIntoLayout and updating that call site. Since it is private, the only concern is other callers within the class; I still need to search for any other use of the old name. The parameters stay as they are.

Two locals are also poorly named. In IsMouseOverUI, a RectTransform local called transform hides the component's own transform property, which is confusing even though it is only passed by ref to IsOverGameObject. I am renaming it uiRect. In SetButtonsState, nnn becomes buttons. These are pure renames with no change in logic, so the existing behaviour checks are what should hold: drop-into-layout still fires only for unlocked items, and SetButtonsState still sets disableClick to the inverse of state.